The shared pick-one list dialog (Kernel Manager, Set Material, Attachments) draws a checkbox next to every entry. Yet each of these commands only ever uses the single selected item. The checkboxes suggest several items can be chosen, which confuses users. The dialog should show a plain single-selection list.

Right now dlgToolList builds lstItems as a CheckedListBox. It takes a bCheckBoxes argument that only sets CheckOnClick. Every caller passes False, including StartKernelMgr, ApplyMaterialToSelection and CmdOpenAttachmentDialog. Each one then reads lstItems.SelectedIndex after OK, and none of them looks at checked items. So the checkboxes are always drawn, can be toggled, and are ignored. The summary comment promising "or check several" is a promise that nothing keeps.

I could keep the flag and hide the boxes when it is False. A cleaner fix is to make lstItems a plain ListBox and drop the constructor parameter, since the multi-check mode has no user. Dropping the parameter means every New dlgToolList call has to change too. I still need to search the project for other callers, or for code that touches CheckedItems or CheckOnClick, because those would stop compiling. The calls that remain are Items.Add, AddRange and SelectedIndex, and ListBox provides all of these. A quick check should confirm that the dialog shows no checkboxes and that OK returns the highlighted index, including index 0 on the attachment list.